Today `CmdCoupler_c.Init` takes a raw getter mode and selection manager and always builds its own selections coupler from them. That forces every command to carry selection machinery, even commands that have no selections. It also makes the coupler impossible to start in a test without loading the selection wrappers, which need WPF. The host should instead hand over the selections coupler it already made for its getter, and pass none when there are no selections. Commands without selections should then start and attach their user interface cleanly.

Right now `Init` stores the getter mode in `m_getterMode` and does `new SelectionsCoupler_c(getterMode, selMan, this)`. It then sets that coupler's `BaseDoc`. So every coupler owns a selections coupler built from the native getter mode and selection manager, whether or not the command selects anything. Building that coupler probably pulls in the selection wrapper factories. Those are found by scanning CouplingBase's types, and some of those types do not load without WPF. That is why a headless start of a command cannot get past `Init`.

I'll change the signature so the caller passes a `SelectionsCoupler_c` that it has already made, or null. The host already knows whether its getter has selections, so it is the natural owner of that choice. Inside `Init` I'll keep the coupler as given and set its `BaseDoc` only when it is non-null. I'll also drop the `m_getterMode` assignment, since the getter mode no longer comes through here. Other code that reads `m_getterMode` still needs a look. The host call sites that called `Init` with the getter mode and selection manager must now build the selections coupler themselves.

Because the coupler can now be null, every use of `m_selectionsCoupler` needs a guard. In `AttachUserInterface` I'll set `SelectionUserInterface` only when there is a coupler. The derived contour coupler's `setContourProfile` call needs the same guard. Other dereferences elsewhere probably need checking too. The test should start a coupler with a null selections coupler, plus a context that names an operation type and user interface type. It should assert that the operation and user interface are built and attached, and that the block state is pushed and then popped when the command ends.